When an installer payload resource is missing, the install fails, but by then the existing installed file at the destination has already been emptied. A missing payload should leave whatever file is already installed untouched, so a failed reinstall or upgrade doesn't break a working installation.

Right now Extract opens the resource stream and calls File.Create(destination) together, in one stacked pair of using statements, before it checks whether the stream is null. File.Create truncates any existing file. So when the resource is absent, the InvalidOperationException is thrown after the installed file has already been wiped to zero length. The catch in InstallClick reports the failure and re-enables the button, but the user is left with a broken executable. The fix is to do the null check first and only then create the output file, scoping the FileStream to the copy itself. Directory.CreateDirectory can stay where it is, since it does nothing harmful when the folder already exists. I'll also extend the comment to say the existing file stays as it was.

The test should call the private static Extract through reflection with a resource name that doesn't exist, aimed at a pre-written Scythe.exe in the test home. It should check that the TargetInvocationException wraps an InvalidOperationException and that the file still holds its original content.